Windows derived from the theme's custom window class don't get the theme's own look by default, and a themed title bar doesn't work. The header can't be dragged, and the minimize, maximize and close buttons do nothing. The themed chrome should behave like a normal title bar. Closing from its button must still let the window's Closing handlers cancel the close.

CustomWindow currently derives from Window, hooks PreviewKeyDown, and offers helpers such as ShowMaximize that adjust ResizeMode. Nothing points WPF at a type-specific style, so it keeps resolving Window's default style. A template the theme defines for it probably never applies unless each window sets it by hand. Even when a template is applied, the class never looks at the template's parts, so buttons placed in it are inert. I'll override DefaultStyleKeyProperty metadata in a static constructor so the theme's style for CustomWindow is picked up. The theme's resource dictionary still needs a look to confirm it defines that style and uses the part names I rely on: PART_Header, PART_Minimize, PART_Maximize and PART_Close.

In OnApplyTemplate I fetch each part with GetTemplateChild and wire it only if it exists and has the expected type, so templates that leave parts out don't throw. The header calls DragMove on MouseLeftButtonDown, which is when the left button is actually down, as DragMove requires. Minimize sets WindowState, and maximize toggles between Maximized and Normal. Close calls Close() rather than hiding the window or shutting the app down, so Closing handlers still run and can cancel. A test should check that cancelling in Closing keeps the window open after the close button is clicked, that maximize toggles back and forth, and that a template without these parts loads cleanly.